The text input dialog still binds its inputs through the old RewiredConsts identifiers: the TextInputBox action category, and the Submit, Cancel and X actions. The other dialog boxes are moving to a shared set of generic dialog actions with a dedicated map per box. Until the text input box follows, it is the odd one out. Its confirm, cancel and virtual-keyboard buttons stay tied to identifiers the rest of the dialog UI no longer uses, and the Rewired setup cannot be cleaned up in one place.

In DoSetupInputs, TextInputBox currently enables the map category RewiredConsts.EActionCategory.TextInputBox. It wires OnSubmit to EAction.Submit, OnCancel to EAction.Cancel and OnVirtualKeyboard to EAction.X, all on ButtonJustPressed. DoResetInputs removes those delegates and disables the same category. MessageBox is being moved to RewiredMaps.MessageBox and to RewiredActions.GenericDialog_Ok, GenericDialog_Cancel and GenericDialog_OptionalAction1. ItemListBox is also moving, to RewiredMaps.ItemListBox with GenericDialog_Cancel. I want TextInputBox on the same scheme so every dialog speaks one action vocabulary. Submit becomes GenericDialog_Ok, Cancel becomes GenericDialog_Cancel, and the X-bound virtual keyboard becomes GenericDialog_OptionalAction1, matching how MessageBox maps its X action.

The map name RewiredMaps.TextInputBox has to be used in both the enable and the disable call. If the two differ, the map stays on after the box is gone, and MenuBase calls DoResetInputs from the Player setter, OnDisable and OnDestroy. The generated RewiredMaps and RewiredActions constants, and the Rewired input manager data, need to define a TextInputBox map that actually binds the three generic dialog actions. That still needs checking, because a missing binding fails silently. A test should open a box through UiManager.ShowTextInputBox and confirm that Ok, Cancel and OptionalAction1 fire OnSubmit, OnCancel and OnVirtualKeyboard. It should also confirm that the TextInputBox map is disabled again once the box is destroyed.